Several sales-statistics report pages pass parameters to their Crystal Reports wrongly. Each page reuses one parameter-value collection and applies it to field after field. Because nothing empties the collection in between, each later parameter also receives every value added before it. Printed headers such as "打印范围" come out wrong, and report parameters like @Saler1, @Saler2, @endYear, @beginMonth, @endMonth, @Order and "依法排序" get extra values that don't belong to them. Each report parameter should receive exactly the one value meant for it, on every page in this area.

In this page the report source is built by creating a ParameterDiscreteValue for each field, adding it to a shared collection, and calling ApplyCurrentValues on the matching ParameterFields entry. The same collection object serves several fields in a row. myParameterValues is used for @Produce2, @Saler1, @Saler2 and "依法排序". dateTimeParameterValues is used for @endYear, @beginMonth and @endMonth. pValues goes to "打印范围" and myNewParameterValues goes to @Order. As far as these lines show, Add only appends. So when @Saler2 is applied, the collection still holds the @Produce2 and @Saler1 values, and @endMonth receives the year and begin-month values ahead of its own. That is the bug.

Comments on other pages in this area already describe the effect plainly. One says a range parameter "receives two values, with the range text second." Another says each ApplyCurrentValues call "gets all values added so far." For a discrete, single-value report parameter that means the wrong value may be used, or the report may reject the input. Which of those happens depends on how the report reads a multi-value list, and I have not checked that.

The smallest fix that keeps the code's current shape is to call Clear on the shared collection right before each Add that is meant to be the only value for the next field. I could instead create a new ParameterValues per field. One page creates `t` with `new ParameterValues()`, but only once, and then reuses it for four fields. But that means more churn across many files for no gain in behaviour. Clearing keeps the variable declarations and the order of calls as they are, and it makes the intent obvious at each call site.

I'm also adding Clear before the first use of pValues, dateTimeParameterValues and myNewParameterValues. I can't confirm from these lines that each of them is fresh at that point; the earlier @beginYear/@Produce1 values may already be in them. An extra Clear on an empty collection costs nothing, and it guards against values left over from an earlier block. The branches chosen by the switch over the sort mode (升序, 降序, 合计, 平均值) and the 产品编号/产品类别 paths each apply their own parameters. Each one needs its own Clear, because whichever branch runs follows the earlier @Produce2 application. Because the branches are exclusive, "依法排序" and @Saler1/@Saler2 are applied only once per request, even though several branches contain them.

The same pattern appears on the other statistics pages, so I'm fixing them all together: the ranking page with myParameterValues and myParameterValues3, and the pages that use currentParameterValues, pvs, paraValues, m_CrParameterValues, aParameterValues, ParaValues, `t` and cpv. Two pages carry comments that explain the accumulation as the current behaviour. Those comments have to be rewritten to say the collection is cleared, or they will describe code that no longer exists. Other report pages outside these files may reuse collections the same way and still need a look.

A test should build the report source for a page and check that each named parameter field's current values contain exactly one entry, equal to the value built for it. Good cases are "打印范围" holding only the range text, @endMonth holding only txtMonth2's text, and @Order holding the selected index plus one. It should also run more than one sort mode and both the 产品编号 and 产品类别 paths, so that each branch's "依法排序", @Saler1 and @Saler2 values show up alone.